The deployment wizard form still carries designer-default names: button2, button3, button4, button6, linkLabel1, linkLabel2, toolStripMenuItem1, radioButton7, label11, panel2 and so on. The add-selection dialog exposes comboBox1, textBox4 and comboBox2. Event handlers such as linkLabel2_LinkClicked_1 say nothing about what they do, so the form is hard to read, review and test. Tests reach these members by name and must guess what each one is. The wanted outcome is descriptive names for the controls, the handlers and the dialog's public fields. Behaviour must not change at all.

In this file, the handlers for adding a folder, adding files, resetting to defaults, loading settings, and adding, editing and removing an initial-selection entry are named after their designer-generated controls. Examples are button2_Click, button3_Click, linkLabel2_LinkClicked_1, button4_Click, button6_Click, toolStripMenuItem1_Click and radioButton7_Click. Inside the selection handlers, the dlgAddSelection instance is a local called `a`. The filter loop uses `fil` and `ind`. The edit handler's parse uses `itm` and `length`, and `length` is really the position of the first backslash. The dialog's fields are comboBox1, textBox4 and comboBox2, so a line like `a.comboBox1.Text + a.textBox4.Text + "=" + a.comboBox2.Text` only makes sense once you know which box is the drive, which is the path and which is the filter.

Nothing is broken. The need is readability and stable, meaningful names. I want every handler named for its action: btnAddFolder_Click, btnAddFiles_Click, linkResetToDefaults_LinkClicked, addSelection_Click, editSelection_Click, removeSelection_Click, installerUI_Click and linkLoadSettings_LinkClicked. In dlgAddSelection, the fields become cmbDrive, txtPath and cmbFilter. Locals become `dialog`, `filter`, `index`, `item` and `backslash`. The comments in the edit handler and the cross-reference to button4_Click also need updating, because they name the old members.

I could add properties on the dialog that wrap the old fields, or keep the old handler names and only relabel the controls. Either would leave two vocabularies in place. The tests reach private members by string through reflection anyway, so a shim buys nothing. A straight rename across the form, its designer file, the dialog and the tests keeps a single set of names. The cancel-confirmation check also reads the BackgroundWorker through `bw`. The designer file declares that worker, so I'll look there, give it its new name `downloadThread`, and update the `bw.IsBusy` reference to match.

All logic has to stay byte-for-byte equivalent. The filter loop still adds only entries whose first '=' is at index greater than 0. "[All Files]" is still the first item. The edit parse still takes everything up to and including the first backslash as the drive, the text up to the first '=' as the path, and the rest as the filter. The parse still sits inside the empty catch. The removal handler's try/catch stays as it is.

Other files must move with this one. The designer file declares the fields and wires each event, so every `+=` subscription has to point at the new handler names, or the form won't compile. The dialog class renames its three public fields, including the constructor that fills the drive list and sets "C:\" as the default. OnLoad in the dialog probably touches the filter combo too, so I'll check it. The tests call handlers via TestUtil.Call with string names and fetch fields like linkLabel2 and checkBox11. Those strings fail only at run time, so I need to search the test project for every old name, not rely on the compiler.

The existing wizard tests already cover this. One test resets to defaults through the link handler and checks that exclusions are empty and the platform is X86. Another adds "D:\Work=Documents" through the dialog, with the filter combo listing "[All Files]", "Documents" and "Pictures". It then edits the path to "Projects" and removes the entry, ending with an empty InitialSelection. Updated to the new names, these pin down that the renamed handlers and fields are still reachable and behave the same. They should pass unchanged in substance. Any reflection lookup that returns null would show that a name was missed.